The constraint and meshed-area allocation helpers no longer build against the current structure model types. Their signatures refer to the axis enum without naming the type that owns it. The diaphragm allocator sets its semi-rigid option through an initializer member that the diaphragm type does not expose under that name. The mesh-area allocator builds a plain area from mesh options. These helpers need to compile and keep working as before, so constraints and meshed areas can be created again. Callers of the diaphragm allocator should also be able to leave out the replace argument, with replacement as the default.

Right now allocateConstraint, allocateConstraintPlate, allocateConstraintBeam and allocateConstraintRod all take a bare `AXIS` parameter. The axis enum probably lives inside SAPConstraintAxis, so the bare name does not resolve in this namespace. I will qualify it as SAPConstraintAxis.AXIS in all four signatures. A using alias would also work, but it would hide where the enum comes from, and the other files in this pass also favour explicit names. Existing callers that already pass SAPConstraintAxis.AXIS values keep compiling unchanged.

In allocateConstraint, the diaphragm is built and its semi-rigid argument goes in through an object initializer, because the constructor takes no such argument. The initializer currently targets `gcz`, a name whose meaning is unclear and which the diaphragm type does not expose. The member the type offers for this is mCheckStoreyLevels, so the initializer will set that from semiRigid. The name does not obviously say "semi-rigid", so I still need to check that this member is the one that carries the semi-rigid behaviour, rather than only compiling. I am also giving `replace` a default of true. That matches how most call sites probably use it, and it lets the common case drop the argument. The plate, beam and rod allocators keep a required replace.

In the mesh-area path, the area is built with nids and meshOptions. The guard returns null when nids.Count is below 3, and that stays the same. The constructor that accepts mesh options probably belongs to SAPAreaMeshed, so I will build that type instead. It is presumably a SAPArea subtype, so `place.Model`, setOrientation and adding it to mSAPAreas should still work. I need to confirm that its id and property arguments mean the same as before.

Other files are being aligned to the current member names in the same pass. Examples are mGlobalID, DeleteLine and mConstraintIds, plus a shared helper that stores load cases, patterns and stages. Any remaining callers of these allocators need checking against the new parameter types.

Tests should cover four things. A diaphragm created without the replace argument should behave as if replace were true. The semi-rigid argument should end up in the diaphragm's mCheckStoreyLevels. Each constraint kind should accept a SAPConstraintAxis.AXIS value and get the lowest free id. A meshed area built from three or more nodes should come back as a SAPAreaMeshed with the expected property id, while fewer than three nodes should still return null.